The garage purchase and upgrade handlers read the server reply with a redundant explicit string cast on every field before parsing it (bike aesthetic, speed, decay rate and cash). The same clutter appears in other scripts that read login and challenge replies. The casts add noise and make these lines harder to scan, and they hide the pattern the handlers share. I want them removed so the parsing reads plainly. The purchase and upgrade results must not change: amounts are still added, totals are still replaced, and decimals still parse the same way on every device locale.

Three success branches in GarageController do the same thing. Each takes a field from json_data, casts it to string, and passes it to int.Parse, or to float.Parse with CultureInfo.InvariantCulture for healthDecRate. The first two branches add the reply's bikeAstetic and bikeSpeed to bikeObj, replace healthDecRate, and replace MainmenuManager.cash. The rider-item branch reads only Cash. The explicit (string) cast is the only thing I want to drop. The parse calls already accept the node directly, because the node type converts to string on its own.

Removing the cast keeps behaviour the same. In C#, an explicit cast to a type that has a user-defined implicit conversion calls that same operator. So int.Parse(json_data["Cash"]) gets exactly the string that the cast produced before. A missing or malformed field does whatever it did before, since the string that reaches Parse is the same. I am not changing how the handlers respond to a bad reply here. That would be a separate fix with its own risk, and it should not be mixed into a cleanup. I keep CultureInfo.InvariantCulture on healthDecRate because dropping it would change results on locales that use a comma as the decimal separator. I also keep the comment explaining which fields are additive and which are totals, because it still describes the code correctly.

The same redundant casts appear in the crash-challenger reply handler and the login handler in WebServices, including the server message strings and the BikeObject cast on JsonUtility.FromJson<BikeObject>. I clean those up in the same pass so the codebase reads one way. A few float casts on a value that is already a float in Motorcycle_Controller fit the same theme.

Because the intent is no change in behaviour, a test should fix the arithmetic in place. Given bikeSpeed 40 and a reply bikeSpeed of "5", the result should be 45. A reply Cash of "1200" should replace the balance, not add to it. A healthDecRate such as "0.5" should parse to 0.5 even when the current culture uses a comma. The rider-item path should change only cash and leave bikeObj untouched.